A private helper in the pipette custom program view has a name that says the opposite of what it returns. It reports true when a program name is free and false when the name is already taken, yet it reads as if true meant "name exists". Its doc comment has to warn readers about this, and call sites read backwards. The name should match the behaviour so the duplicate-name logic reads correctly.

CheckIfCustomProgramNameExist starts from a passing result and returns false only when another generation 3 program in the same category has exactly the same name, compared case-sensitively. For any other generation it always returns true. Its summary opens with "Despite the name", which shows the mismatch is known. At the call sites, the copy loop's "while (!CheckIfCustomProgramNameExist(...))" really means "keep renaming until the name is free". The library import's "if (CheckIfCustomProgramNameExist(program))" really means "if the name is unused, copy it". Both read as the opposite of what they do. Inverting the return value to fit the old name would also mean flipping both callers, which risks subtle mistakes. A rename to IsCustomProgramNameUnique keeps the logic as it is and makes both call sites read naturally.

Both callers must switch to the new name, and the doc comment loses its "Despite the name" warning while keeping the generation 3 scope and the exact-match note. The method is private, but I still need to check the rest of the class for other uses. Behaviour stays the same, so existing tests of copy renaming and library import should pass unchanged. A useful test pins down that a same-category duplicate returns false and that non-generation-3 programs always pass.